The formation-menu test covers two separate cases in one body: taking the first free party, and the "all parties are out" message. Between them it hides the formation form and reshows the main form by hand. It should be two independent tests, so each case fails on its own.

Right now FormationTakesTheFirstFreePartyOrSaysAllAreOut starts a new game and marks party 0 as out by setting PTData(0).Kaiso to 3. It picks "探索部队编成" from F.MainForm.syutugeki and checks that PTNO is 1. Then it calls F.Hensei.Hide() and F.MainForm.Show() itself, so the second half, with every party's Kaiso set to 1, can open the menu again. That hand-made reset is fragile. It leaves state behind on the UI thread, and the two scenarios can't fail separately. If the first half is wrong, the second half's result means little.

I'll split it into two tests. FormationTakesTheFirstFreeParty checks PTNO and also asserts that F.Hensei is visible. That pins down that the form really opens, and it replaces the hide/show reset. FormationWithAllPartiesOutSaysSo starts from its own NewGame() and keeps the existing loop over parties 0 to 4 and the check that follows it. Each test then relies only on NewGame for a clean state. The reworked Answering watcher thread and the richer timeout message probably make a leftover message box easier to diagnose if the new test hangs.